A saved query-views file that is truncated, or missing its closing separator, makes loading hang, because reading keeps going past the end of the file. Also, a stored view type name that no longer resolves to a .NET type is silently dropped. Loading should end cleanly on short files and map stored view names to the known view kinds.

Both loaders read lines with sr.ReadLine() into guid or view_type and loop until the line equals SEPARATOR. At end of stream ReadLine returns null, and null never equals SEPARATOR. So a file cut short, or one written without its final separator, keeps looping: set.AddQuery is called with null over and over and the loop never ends. I am adding a null check to both loop conditions so a short file stops at EOF. I am not throwing or bailing out there, so whatever was read before the cut is kept. The outer loop probably needs a look too, to confirm that a null view_type afterward stops reading.

The second loader turns sType into a key with Type.GetType and skips it when that returns null. That ties the file to CLR type names, which can stop resolving. I would rather map the stored string through a GetViewType helper onto the ViewType enum and skip ViewType.None. This probably means the dictionary key type and the writer side need a look to match. Tests should cover a file without a trailing separator, one truncated mid-block, and an unknown view name, which must be skipped.